Marks entry and result processing have two guards that no test covers. When a teacher submits marks higher than the sitting's maximum, the page should refuse them with a "Marks cannot exceed" message and leave the stored marks untouched. When marks are missing for a sitting, processing results should be blocked with a "Results cannot be processed yet" message. Without coverage, either guard could quietly break and let bad marks or incomplete results through.

The education tests already build a school with SchoolAsync and an exam with stored marks through MarkedExamAsync, which probably records 78 for the one student. The marks entry page posts a Students list bound by index to /Education/MarksEntry/Index, and result processing posts the ResultFilter form to the ProcessResults handler on /Education/Results/Index. Only this test file changes, so I am relying on the app to show "Marks cannot exceed" and "Results cannot be processed yet". I still need to check that those are the exact texts the pages render.

For the over-maximum case I post a full form with MarksObtained set to 120. That is probably above the sitting's maximum, but I should confirm what maximum MarkedExamAsync gives the schedule. A validation failure should redisplay the page, so I expect 200 OK, not a redirect, and I check the response body directly. The key thing to pin down is that nothing is saved. So I read MarksObtained back from MarksEntry for that schedule and expect it to still be 78. Checking only the message would miss a case where the page saves first and complains afterwards.

For the missing-marks case, the quickest way to get an incomplete sitting is to delete the MarksEntry rows for that schedule straight from the database. That avoids going through the UI. Processing probably answers with a redirect and shows the message afterwards, so I follow the response with FollowAsync before asserting. This way the test does not depend on whether the message comes back inline or after a redirect.